The in-game purchase buttons (1, 3 and 10 skip packs, and remove ads) do nothing today. A completed purchase should add that many skips to the player's count and update the skip display, and remove ads should turn ads off. A purchase that does not go through must change nothing.

Right now `Host` creates a "Purchase" GameObject and assigns it to `manager.purchase`, but attaches no behaviour to it. So IAP1Btn, IAP3Btn, IAP10Btn and IAPAdsBtn probably have nothing to call. `GameData` can read "skipQty" from PlayerPrefs but cannot add to it, and it has nothing for "noAds". I'll add `AddSkipQty` and `SetNoAds` to `GameData`. A small `Purchase` component will call `Store.Buy` for each product and grant the reward only when that call returns true. After adding skips it calls `manager.SkipQtyUpdate()` so the count on screen refreshes. `Host` wires the component to the manager. Keeping this out of `Manager` separates store handling from game flow.

For tests, `Store.paid` is static, so each test has to reset it in the constructor. Otherwise one test's setting carries into the next. The unpaid test presses every purchase button and then checks three things: SkipQty stays 0, noAds stays 0, and the store logs "store skip10 unpaid". The paid test checks that skips add up: 1+3 gives 4, then adding 10 gives 14. Remove ads adds no skips and sets noAds to 1.